The launcher stops partway. After it loads the QualeZo assembly, the panel stays at "启动游戏... 75%". The game's own main assembly is never loaded, so nothing past the launcher ever runs.

The launcher should carry on through to the end. It should:
- copy and load the game's main assembly along with the others;
- hand control to its entry point, run that entry's initialisation steps, and drive its per-frame update;
- show "进入游戏... 100%" and then close the launch panel.

This matters because the game's timers and UI root depend on that entry being initialised and ticked every frame.

The launcher tests reflect where it stops today. Almost every test runs until a shared marker, "** doLoad 5". At that point the panel reads "启动游戏... 75%" and the slider sits at 0.75. The entry object holds PrepareRes, CheckUpdate and LoadDlls, plus QualezoTestMono from the hot-loaded QualeZo assembly. Besides checking QualezoTestMono's assembly, the dll test only checks for "LoadGameMin 4" in the log. The chain is unfinished: the game's main assembly, GameMain.bytes, is never loaded, so its code never gets a frame.

The launcher should load GameMain.bytes after QualeZo and attach its components to the entry by type name. These are a marker TestMono and the GameMainInit entry. The launcher cannot reference that assembly at compile time, so it has to find the components by name and call GameMainInit's methods in a fixed order:
- Init2, given a progress callback;
- regBuglyUserId;
- regInstantiate;
- GetIp;
- InitAssetBundle;
- InitRootCanvas.

From then on it calls UpdateGameMain every frame. I could introduce a shared interface in QualeZo that GameMain implements, but GameMainInit's own documentation describes the by-name calls. Keeping to that contract means GameMain needs nothing beyond QualeZo types.

Once those steps finish, the launcher should report "进入游戏... 100%", reach step 7, and destroy the launch panel. I will replace the old marker with an End of "** doLoad 7" in most tests, because the meaningful point is now full completion.

Destroying the panel has knock-on effects in the tests. The first test has to stop at "** doLoad 5", grab the panel, and check the 75% text and slider. Then it runs on to End, checks the 100% text, and asserts that the held reference is now Unity-null. The repair-button test clicks btnRepair and reads rectTransImgBg, so it must keep stopping at "** doLoad 5" while the panel still exists.

Shipping another dll changes other counts too. The copy-progress log the copy test waits for goes from "copyIndex:4 maxCount4" to "copyIndex:5 maxCount5". The dot-reporting test now expects eight "/dot/" requests rather than seven, including a second "load_dlls" event. That second event is probably reported when GameMain is loaded. I still need to check that the launcher really sends it there with the same des text, because the test still expects at least one request carrying "加载dlls".

The dll test is where the new behaviour is pinned down. After End, the component type names on the entry must include QualeZo.QualezoTestMono, GameMain.TestMono and GameMain.GameMainInit. QualezoTestMono's assembly must still differ from Util's. To prove UpdateGameMain is actually driven each frame, I'll set a timer on Singleton<TimerAxis> and run a fixed number of engine frames. The test then asserts an exact tick count, because Init2 creates the TimerAxis and only UpdateGameMain calls CheckTimer. If the launcher skipped Init2 or never ticked the entry, the count would be zero or the timer would not exist. I should confirm the chosen frame count and interval give a stable count under the test engine's frame timing.

QualeZo also gains an event hub, and GameMain a time-format function, helpers that GameMain code will lean on. They are outside this test file, but they need to build into the assemblies the launcher loads.